Looking up a clinic prescription by its id returns nothing, or at most one row, instead of every line. The single-key lookup should return all lines of the prescription so callers see the full list of items prescribed.

Today the single-key FindByPrimaryKey for CLINICPHYSICIANRECIPE filters on both CLINICRECIPEID and RECIPELISTNUM. It binds the same strKeyValue to both parameters, so a row matches only when the prescription id and the line number are equal. For a real prescription with several numbered lines that is almost never true, and the lookup comes back empty. The intent of the single-key overload is clearly "all lines of this prescription", so I keep the select list and the joins to T_CODEX_DETAIL and T_CODEX as they are and filter on CLINICRECIPEID alone, with a one-item parameter collection. The two-key overload keeps its line-number filter.

The comment on the two-key overload says it is the same statement as the single-key one. That stops being true, so I reword it to say the columns and joins match. The test inserts two lines that share one id and asserts that the lookup by id returns exactly 2 rows in the CLINICPHYSICIANRECIPE table.